The numeric up-down fields on the form show their numbers right-aligned. That includes the four limit-subtract spinners (ULSubtractUpDown, DLSubtractUpDown, NLSubtractUpDown, MLSubtractUpDown) plus MinSNUpDown, LengthUpDown and SpeedFactorUpDown. The other controls on the form read left to right, so these look out of step. Short values sit flush against the spin arrows, far from the label that names them. The related forms that are changing alongside this one have the same problem. Wanted: every one of these spinners shows its value left-aligned, with no other change in size, place, tab order or default value.

Today each of these NumericUpDown controls sets TextAlign to System.Windows.Forms.HorizontalAlignment.Right in the designer-style initialization code of Form1. That applies to the four subtract spinners, each 64 wide and 21 high with tab indices 0 to 3. It applies to MinSNUpDown, which is 40 wide with a default Value of 2, and to LengthUpDown, which is 64 wide with a default of 1024. It also applies to SpeedFactorUpDown, which is 64 wide with a default of 2. Right alignment pushes the digits against the spin buttons. In boxes this narrow, a one- or two-digit value then sits visually detached from the label placed to its left. Nothing is broken in behaviour. The cause is purely the explicit alignment setting on each control.

The fix I want is to switch each of those TextAlign assignments to HorizontalAlignment.Left. I could instead delete the TextAlign lines and rely on the control's default. That makes the intent invisible, though, and depends on the default staying what I assume it is. Spelling out Left keeps the setting explicit and matches how the rest of this initialization code is written. I also considered changing the alignment at runtime in a loop over the form's controls. That would scatter layout decisions between the designer code and event code, so I prefer to keep them all in the initialization code.

Other forms need the same treatment so the application stays consistent. The Form1 code elsewhere has DelaydBFSUpDown and PreconditiondBFSNumericUpDown, both 48 wide with a tooltip about FS peak voltage in dBFS. Those also move from Right to Left in the same change. Other files may contain further right-aligned spinners. I should search the project for HorizontalAlignment.Right on NumericUpDown controls and decide case by case. Any text box that is meant to stay right-aligned, for example for columns of figures, should be left alone.

On edge cases: only alignment changes. Size, Location, Name, TabIndex and Value are untouched, so the tab order and the starting numbers (2, 1024, 2) stay the same. The subtract spinners may show negative values or decimals, depending on how they are configured, which probably needs a look. Left alignment still displays a leading minus sign correctly. The one thing to check is that wide values still fit in the 40-wide MinSNUpDown and the 64-wide boxes. Alignment does not change clipping, since the text box scrolls either way. The four-digit default of 1024 in LengthUpDown should look fine. If the forms use right-to-left layout anywhere, HorizontalAlignment.Left is mirrored. That probably does not apply here but is worth a glance.

Since this is initialization code, any later edits in a visual designer must keep the new value. That happens naturally because the designer reads the property back from this code. I should make sure no resource or settings file overrides TextAlign on load; that still needs a look.

For testing, a simple UI-level check that pins things down is enough. Construct Form1, then assert that TextAlign equals HorizontalAlignment.Left on each of the affected spinners. Also assert that their Value defaults remain 2, 1024 and 2 where set. A quick visual check of each tab confirms that the numbers now sit next to their labels and that nothing is clipped.